Several HUD panels (guide's hut, fireflies, quest log, notebook, map) each carry their own copy of the same close-button and back-key handling. Any fix to closing has to be made five times. The map also names its button differently. Closing should behave the same everywhere and live in one place.

Today GuideHutPanel derives from AnimatedPanel and keeps its own _CloseButton. Its Close hides the panel, re-enables the player's controls and invokes "OnUiButtonClicked". HandleBackButton calls Close and returns true, and Awake wires the button. FireflyPanel, QuestLogPanel and NotebookPanel repeat the hide-and-notify part almost word for word. MapPanel does the same through _BackButton and Back. I'll put that shared behaviour into a ClosablePanel base between AnimatedPanel and these panels. Its Close is virtual so the hut can override it: it calls base.Close and then gives controls back. The base handles HandleBackButton and the button wiring.

The panels hide Awake with `new` rather than overriding it. Each subclass's Awake therefore has to call base.Awake, or the close button never gets its listener. The hut already does that. NotebookPanel keeps its own back-key override, because back there returns to the list first.

The map's field becomes _CloseButton, so the scene setup now looks up "CloseButton" instead of "BackButton". That object's name in the scene probably needs a check. The map test should invoke _CloseButton and assert the panel ends up inactive.